The account-list code uses placeholder local names. The trailing "new account" button is built from `item2`, `go2` and `tr2`, and the server's user-id list is held in `listDic`. None of these says what it holds. The names should say what each thing is: the new-account button and the list of returned user ids. Behaviour must stay exactly the same. The point is to make the login and account flow easier to read and maintain.

In `UIAccountStorage`, the block that appends the new-account slot instantiates `newAccountTemplate` and subscribes `OnNewAccount`. It adds the object to `slots` and parents its transform under `t` with zeroed position and rotation and unit scale. The locals it uses are `item2`, `go2` and `tr2`. The "2" suffix tells the reader nothing. It only sets them apart from the per-account variables earlier in the loop, so I will name them `newItem`, `newGo` and `newTr` after their role. In `getUserIdsResult`, `listDic` is a `List<object>` of user ids, not a dictionary, so it becomes `userIDList`. The clearing of `AccountSystem.account_List`, the copy loop and the rule that the first id becomes the current user all stay as they are.

This is a pure rename of locals, so nothing outside these methods can reference them. The risk is only a missed occurrence or a clash with another name in scope. I need to check that `newItem`, `newGo` and `newTr` aren't already declared in the enclosing method. The same cleanup also touches a few names elsewhere: a parameter in `AccountMamager.LoginBtnClick`, `backupProfile`'s `var`, and the private `hh` test coroutines in `LoginView`. It's worth searching for string-based callers such as SendMessage or inspector-wired events before renaming public members. No new test is needed beyond confirming the account list still ends with the new-account button and that the current user is set from the first returned id.